The file downloader misbehaves in several ways. A download started with no hosts reports NoHosts but then keeps going. After Stop, the stop notification keeps coming back instead of arriving once. A stopped single-host download cannot always be stopped at all. A missing or deleted chunk temp file during assembly leaves the download stuck or leaks the output file handle. A host returning 404 does not lead to a NoHosts error. Clearing a finished download can clobber a running download's name and size. Downloads should end cleanly, report once, and recover from a lost chunk.

Right now PauseTimer is set up with AutoReset true, so once it starts, t_Elapsed fires every interval until something disables it. Whatever that handler reports after a Stop gets reported again and again. The pause is meant to be a single delayed action, so I want the timer to be one-shot. A test can stop a download, wait well past the timer's interval, and count the "stop" events to check that they do not keep piling up.

In the multi-host start path, an empty UrlList calls OnError with NoHosts and then falls through into the range loop, which spawns work that can never succeed. It needs to return right there. In the single-URL path, two things are stale. Hash is never cleared, so when the same FileDownloader is reused, a hash from an earlier download probably carries over. The DownloadDaemon is also never put into DaemonList, so Stop, which probably walks that list, cannot reach it. I'll reset Hash and add the daemon under DaemonListLock.

Assembly is the trickier part. When reading a chunk temp file fails, the range is put back on FileRanges and a downloader is respawned. But NumRanges is left alone. It probably counts ranges already accounted for, so when the re-fetched range finishes, the count would overshoot and assembly would never trigger again. I'll decrement it when the range is re-queued. Also, on the fourth failed attempt the code returns without closing FileOut, which holds the output file open. It should close before reporting IOError. A test can start a slow download, delete chunk 0's temp file once chunk 1's exists, and expect completion with byte-identical output.

RemoveTempFiles reads the instance's FileName and FileSize. The public cleanup routine fills those in by writing this.FileName and this.FileSize first, which trashes the state of any download running on the same object. The simpler fix the code already suggests is to pass both values in as parameters. Then the completion path passes its own values and the cleanup path passes the caller's, and neither touches shared fields.

Host errors also need work. In the multi-host handler, NoFile is not handled like DeadHost, so a 404 host is never dropped and retried elsewhere. Letting it share the DeadHost branch means OnDeadHost and SpawnDownloader run, and once hosts run out the existing NoHosts error fires. A "missing/" URL should give "error gone.bin NoHosts". In the single-host handler, UnresumableHost should also end in NoHosts rather than being left unhandled there. Finally, the hash-mismatch path subtracts from BytesDownloaded without BytesDownloadedLock while other threads update it, so that subtraction needs the lock too. The companion size probe is also changing: it now accepts "text/html; charset=…", relative iframe sources, and resets its depth. Those changes live in their own file.